The main menu script's layout code is cluttered with explicit float casts on every operand and with redundant texture casts. This makes the screen-relative positions hard to read and review, and hard to tell apart where integer division is meant. I want these expressions simplified so that each rect reads as plain arithmetic on the screen and layout values. Every on-screen position and size must stay exactly as it is now. That includes the help image at 984×553 at (61, 52) on a 1280×720 screen, the try-me square, and all the buttons and textures.

Right now MainMenuUI works out its layout in two places: the constructor-time setup that fills SW, SH and rectTryMe, and the method that fills the mainDialog, mainButton, helpImage, startButton and arrowButton fields. OnGUI then builds a new Rect for every texture and button from Screen.width, Screen.height and those int fields, except the quit dialog texture, which is laid out from SW and SH. Nearly every operand is wrapped in a (float) cast, even when it is already multiplied or divided by a float literal. Each draw of mainMenuBG also carries a (Texture) cast. None of this changes what the code does, but it hides the real arithmetic.

The goal is to strip these casts without moving a single pixel. C# already turns an int into a float when it meets a float operand, and Rect's constructor takes floats, so an int argument converts implicitly. Likewise, WaitForSeconds takes a float, so passing 0 works. I assume mainMenuBG is declared as a Texture subclass, so passing it where a Texture is expected needs no cast. I still need to check that field's declared type before relying on that.

The real trap is integer division. Several expressions cast a parenthesised int quotient, such as (float)(this.mainDialogWidth / 2), (float)(Screen.width / 2), (float)(Screen.width / 15), (float)(this.startButtonWidth / 2) and the startButtonX + startButtonHeight / 2 term in the lock rect. In each of these the division happens in int first and only the result becomes a float. After the cleanup these subexpressions must still be int / int, so they keep truncating. The terms that divide by a float literal, such as helpImageWidth / 1.7f, must keep that literal so they stay float. I am checking each expression to confirm that the operands on either side of each int division are still ints. A blanket rewrite to float division would shift mainButtonX, helpImageX and helpImageY on odd screen sizes, and the BeginGroup offset on widths not divisible by 15.

I am choosing plain cast removal over something more structural, such as caching a Rect for the repeated music, sound and button positions. The same Rect expression appears several times for the texture and its matching empty-label button. Merging those would be a worthwhile next step, but it mixes a behaviour-neutral cleanup with a real refactor and makes review harder. The (int) casts that truncate into the int layout fields stay, because they do real work. The comments in the file describe that behaviour, and I leave them untouched.

Other edge cases are floating-point precision and overflow. An int converts to a float the same way whether the conversion is written out or implicit, and the order of operations stays the same, so the results should be bit-identical. Screen dimensions are far too small to overflow an int in the existing int arithmetic. The quit dialog still reads SW and SH, which are captured once at construction, so that lifecycle is unchanged.

A test should pin the computed layout at a fixed resolution such as 1280×720. At that size the help image should be 984 by 553 at (61, 52), and rectTryMe should be 184.32 square starting at y 535.68, matching the comments. I would also pick a width not divisible by 2 or 15, such as 1281, to confirm that mainButtonX, helpImageX and the group offset still truncate as before. Comparing the Rects passed to GUI before and after the cleanup at a couple of resolutions would catch any silent change from int to float division.